When we export an 834 under the 005010X318 version, the broker loop doesn't carry each enrollment's own broker values, unlike the standard 005010X220A1 export. Broker-bearing 318 files need to come out right, with the broker's entity code, name, ID type and ID, alongside correct incorrect-demographics data and segment counts, so trading partners can accept them.

In the 1000A/C broker loop, the code loops from 1 to Enrollment.Field(8).count. For non-318 versions it calls N1_834("BO", i) plus ACT_834(i). For 318 it calls N1_834("ACV") with no index, so it probably never reads the i-th broker occurrence. The name and ID the user supplied are likely lost or taken from the wrong slot. The fix is to pass i there as well, matching the other branch. ACT stays skipped for 318, since the loop only adds it when the version is not 318. I won't touch how N1_834 picks its entity code. Whether the stored BrokerEntityCode overrides the "ACV" default still needs a look inside N1_834, and the test expectation depends on it.

The test should export the sample with GS switched to 005010X318 and give every row a broker of AGENCY with code BO, ID type 94 and ID B123. For one member it should set a race, an incorrect birthday, an incorrect sex, and two incorrect races. It should then run the command line and pin down several things. The log has no errors. ST carries 005010X318. The file contains N1*BO*AGENCY*94*B123. The incorrect DMG renders the races as the composite 7^8. LS*2700 appears. Every set's segment count still matches, so adding the broker segment doesn't throw off SE.